When the manager's current model or view collection is replaced through its ModelCollection or ViewCollection setters, ModelChanged and ViewChanged notifications keep coming from the discarded collection and stop coming from the new one. Listeners then miss real changes and get stale ones. Replacing a collection should move notification forwarding to the replacement.

The ModelCollection and ViewCollection setters on the manager pop the top of the _Models or _Views stack and push the new value. They never touch event subscriptions. The handlers _ModelChangedEH and _ViewChangedEH are probably attached to a collection when it first enters the stack. So the collection that was popped still raises through the manager, and the new one is never wired up. I want each setter to unsubscribe the handler from the collection it pops and subscribe it to the incoming value before pushing. I do not want to re-subscribe at every raise site or rebuild the stack. The setters are the only place where the top is swapped in place, so the fix belongs there. It is still worth checking that push and pop elsewhere pair their subscriptions the same way.

A test should capture the old collections, then assign fresh ModelCollection and ViewCollection instances through MVCManager.Current. It should write to the old collections and also through the manager. Only the new model and new view should reach the handlers, in that order.